When a detector data file has no "##Detector_data" marker, the tool still treats the read as successful and goes on to calculate with missing response data, or with data left over from an earlier read. The read should fail and report "Error: Could not read Data!", with no result produced.

Both response readers call FillResponseParameters and FillResponseData and then return true whatever FillResponseData returns. When the marker is missing, responsetime (or response) stays null or keeps values from an earlier read, and the calculation runs on that. The fix is to return false from the reader when FillResponseData fails, in both readers. The existing failure path then probably prints "Error: Could not read Data!" and stops. I leave FillResponseParameters alone. I'd rather fail the read at its source than add null checks further down, because a stale array from an earlier read would get past a null check.

The test needs to check what the program prints. WrongArgumentCountPrintsTheManual already swaps Console.Out by hand, so I'm moving that into a shared helper, Printed, in the test support file. It takes an action, captures the console, restores standard output in a finally block and returns the captured text. The new test strips the marker from a detector file and runs both families "0" and "1". It asserts the error message appears and that Run never returns an output.